The device-open wrappers name their pointer argument `intPtr`, which only repeats its type and says nothing about what it holds. The comments also refer to "modeByIndex", which is not the real enum member name. The interface-open wrapper has the same naming and should match. I want the local renamed to say it carries the camera identifier, and the comments to use the actual `IMV_FG_MODE_BY_INDEX` name, so readers can tie the code to the enum. What is passed to the native layer, which memory is freed, and the returned status must not change.

Both device-open methods follow the same steps. They clear `m_camDevHandle`, then build one untyped pointer for the native call. In `IMV_FG_MODE_BY_INDEX` that pointer is the address of the `cameraIndex` parameter, built through a separate `void*` temporary and wrapped in an `IntPtr`. In every other mode it comes from `Marshal.StringToHGlobalAnsi(cameraStr)`. The pointer goes to `IMV_FG_OpenDevice` or `IMV_FG_OpenDeviceEx`, and afterwards `FreeHGlobal` runs only when the mode is not by-index and the pointer is non-zero.

Nothing here is functionally wrong. The problem is readability. `intPtr` is a type name used as a variable name, so at the call site and at the free it says nothing about what is passed: either an index or a device string, depending on mode. The comments use "modeByIndex", which does not match the enum member. A reader searching for `IMV_FG_MODE_BY_INDEX` lands on the code but not on the comments that explain it. I'll rename the local to `pIdentifier` and write out the full enum name in the comments. I'll also fold the `void*` temporary into `new IntPtr(&cameraIndex)`. That produces the same address and drops a name that adds nothing.

The interface-open wrapper handles its by-index branch differently: it allocates four bytes with `AllocHGlobal` and writes the index into them. I could make the device wrappers do the same, so that one unconditional free covers both modes. But that changes how memory is allocated and freed, which is more than a rename should do. So I'll leave each wrapper's strategy as it is and give only the same naming and comment wording to the interface file.

The main thing to protect is the free condition. In the device wrappers it must keep the mode check, because freeing the parameter address from the index branch would hand `FreeHGlobal` memory it never allocated. The rename has to reach every use: the assignment in both branches, the argument to the native call, the non-zero check in the condition, and the `FreeHGlobal` argument. If one use is missed, the build breaks, which is the easy case. In the interface wrapper, the reset to `IntPtr.Zero` after the free has to be renamed along with everything else. The default empty `cameraStr` still produces a pointer to an empty string, not a null pointer.

Since behavior should not change, the real check is that the code builds and both open paths still behave as they did. Opening by index should still pass the address of the index value. Opening by any string mode should still pass ANSI text and free it afterwards. The status code should come back unchanged either way. If tests run against the native library or a stub, they should pin that the by-index path never calls `FreeHGlobal` and the string path calls it exactly once. That guards the mode check that this rename must not disturb.